Test flows that win a level assume the prize after a win is always the spin wheel. They tap GachaController.Skip directly, so they break when the win hands out a ball or a popup instead. Tests should take whatever free prize appears and then carry on.

Right now this test wins a level with "tap MainController.LoadGame", a touch, two drags, "release" and "wait 3". In the same Do call it taps "GachaController.Skip", and only then goes Home to check the stars. That only works if the wheel scene is the one that opens. The free prize comes from a stored cycle, though, and it can just as well be the GachaBall scene or a cosmetic popup. When the wheel isn't live, the skip tap has nothing to hit.

I'll end the Do call at "wait 3" and then call a shared Session.TakePrize. That helper checks which controller is live and handles it: it spins the wheel and skips, or opens the ball and skips, or answers the popup. I'd rather have one helper than copy that branching into each test, because the ads test and others have the same hard-coded skip. After the prize the test should still reach MainFlowView.Home, and "starText: 3/93" should still hold, so that assertion is what pins the flow down.